After signing in, the main menu shows nothing of the account: no XP, no distance for the current week, no recent rides. Riders want these account stats on the menu for the current discipline, refreshed once a ride finishes, so progress is visible without leaving the game.

RideLog already takes the League's wpstats message through ApplyServer and can list recent rides for the current discipline. Nothing tells the menu when those stats arrive or change, though, so the menu has nothing to draw from. I'll have RideLog raise a change event and report whether stats are loaded at all. The menu then builds one text block from that: XP, this week's kilometres, and one line per recent ride. Each ride line ends in pace for running and average watts otherwise. Before sign-in it shows nothing. It also has to rebuild when the discipline changes, and unsubscribe from both events in OnDestroy.

The UI test should pin the full flow. It forces cycling first, because an earlier test may leave running on. Then it signs in and expects the exact starting line "XP 1250 · TEN TYDZIEŃ 0,0 KM". It runs a free ride until telemetry passes 5, ends the ride from the pause menu, and checks that a WULKAN line starting "0," appears. Two screenshot scenes get checks on their stats text too.